When a user types area text that cannot be parsed into a Revit area field bound through this converter, the bound value is overwritten with zero (or with whatever the parse returns). Invalid input should leave the existing value untouched, so a typo does not silently wipe the user's data.

Right now ConvertBack parses the visible string with MyUnit.ConvertAreaToApiFromVisibleStringValue, using the Document captured in Convert. It returns the result no matter what, and if parsing throws it returns an array holding 0. So an unparseable entry either pushes a meaningless number or forces zero into the source. The ref parameter provideUnitsInInches appears to report whether the text parsed, but nothing reads it after the call. I will check that helper to confirm that false means failure.

WPF has a sentinel for this case: Binding.DoNothing leaves the source alone. I will return it when the flag is false and also in the catch path, in place of 0. Throwing or returning DependencyProperty.UnsetValue would look like a validation error and reset the value instead. The array has one element, so I assume a single source binding. Other converters in the project may share the zero fallback and need the same treatment. Tests should check that invalid text and a missing Document both yield DoNothing, and that valid text still returns the parsed value.